When the initial fetch fails at startup, the error disappears silently and nothing shows why. Separately, the fetch writes already-stored unprocessed events back into the store, which breaks any store that rejects a repeated Id. Failures should be logged, and only newly fetched events stored.

Today StartAsync starts FetchAsync and drops the returned task; the ConfigureAwait(false) call does nothing useful. A faulted fetch is therefore never observed, so an unreachable writer gives "Initial fetcher done" and no error. I don't want to await the fetch, because startup would then block. Wrapping the whole fetch body in try/catch is possible, but a ContinueWith with OnlyOnFaulted that calls LogError with task.Exception keeps StartAsync small. Cancellation leaves the task canceled, not faulted, so it is probably not logged, which is fine. The logged exception is the AggregateException.

The second issue is that fetchedEvents begins with the stored unprocessed events, and AddRangeAsync stores all of them again. I will skip the first events.Length entries so only newly fetched ones are added. This relies on the stored events leading the list, and I still need to check that. The queue still gets the whole list, since it drops duplicate Ids. To catch a re-add in tests, InMemoryRawEventService should throw on a duplicate Id, as a table would. A new test should use an unreachable writer and check two things: "Initial fetch failed" is logged, and initial-fetch-is-done stays false. For that, RecordingLogger also has to act as a logger provider.